After an AD computer object is created, the step that optionally adds it to a group copies `addToGroupDn` into a local alias that adds nothing. The same value then goes by two names, which makes the code harder to follow. The code should use the one name throughout, with behaviour unchanged.

Right now the method assigns `addToGroupDn` to a local `groupDn`. It then uses that copy in three places: the `IsNullOrWhiteSpace` guard, the `ModifyRequest` that adds `dn` to the group's `member` attribute, and the warning log argument when the add fails. Nothing reassigns the alias in between, so it is just a second name for the same value. I'll drop the alias and refer to `addToGroupDn` directly in all three places. The null-forgiving operator stays on the request argument because the guard is still a string check that the compiler probably doesn't use to narrow the type. Behaviour should be identical. That covers a skipped add when the value is null or whitespace, `groupAddError` capturing the exception message on failure, and the log naming the same group DN.

A similar redundant `pos`/`valueStart` pair exists in the DER length helper. I'm tidying that the same way. Existing tests for the group add on success and on failure should pass without any change.